Two settings do not read back what was stored. The last timed or on-open backup time can come back as the minimum date instead of the saved moment. A scale factor of 1.15 reads as 1.14. Both should round-trip correctly, so backup scheduling and display scaling behave as configured.

The setter of LastTimedOrOnOpenBackup hands the DateTime itself to Config.SetProperty. The getter falls back to DateTime.MinValue when it cannot produce a date, and probably works from a stored string. So the stored form likely does not parse back, and the backup time is lost. I will store value.ToString() so the setting holds plain text. I still need to check that the getter parses with the same culture that ToString uses. Otherwise the round trip breaks on machines with other date formats.

The ScaleFactor getter multiplies by 100 and floors to keep two decimals. But 1.15 * 100 is 114.99999… in floating point, so it floors to 1.14. Switching to Math.Round would change the intended behaviour, because 1.256 must still read as 1.25. A tiny addend of 1e-9 before flooring fixes the representation error and leaves real truncation alone. The zero fallback to 1.0 stays as it is. Tests should check that 1.15 reads 1.15, 1.256 reads 1.25, 0.004 and 0 read 1.0, and that a backup date written is read back equal.